The README says the first-commit code is kept in the source but left out of the build. For the text-recognition step in the main window, that older code does not exist in the source. The older recognition path sat next to the current one: per-thread engine copies, a detailed statistics record and a summary log event. It should be kept beside today's code so readers can compare the two. The shipped build must behave exactly as it does now, and the kept code must never compile into it.

Today the "Recognizing text" busy callback hands the whole job to `OcrService.ReadPages` inside `Task.Run`. It passes the document, the pages, `choice.Engine`, `lang` and `choice.AtOnce`, and each finished page reports its running count through `context.Report`. When the call returns, the callback copies the finished pages in page order into `results`, adds the failed ones to `unreadable` and sets `stopped`. If "Skip the page" is off and the run recorded a first problem, it throws `InvalidOperationException` with that text. This is the behaviour that must not change.

What is missing is the older version of this step, which the README promises is kept. That version clamped a render-thread count from the processor count, capped it by `PageRender.MaxConcurrent`, and filled a `ConcurrentBag` with the primary engine plus copies made by `CopyForThreadAsync`. It then ran `OcrPages.Run` with a `RunStats` record, reported toggle-write failures through `PageRender.EarlyModel`, stored the settled native thread count on the engine, and wrote one long `ocr-exact-weak-run` event through `RunLog.Event`.

I'll keep it under `#if UNBUILT` with the current code after `#else`, using the same header comment as the other places in the project that use this scheme (the file-size optimiser, thumbnail loading, `HitTest` in the document class). A separate archive file or a commented-out block would also work. Keeping the code beside its replacement, in the same guarded form as the rest of the project, makes comparison easy and keeps the old code syntax-highlighted. The guarded branch is never compiled, so it may refer to types or members that today's code no longer has. That is acceptable only as long as nothing defines the symbol, and I still need to confirm that in the project's define constants and any build props.

The callback needs two guarded regions, not one. The first holds the run itself, and the second holds the copy-out into locals. A shared comment line, "declared outside the busy callback…", sits between them and finishes a sentence that each branch begins ("copied out of the run" or "copied out of stats"). That keeps the comment reading correctly whichever way the branches are read. Each `#if`/`#else`/`#endif` must wrap whole statements, and the lambda braces and the `await RunBusy(...)` call must stay outside both regions so the built branch parses exactly as before.

Some of the older logic differs in ways I am not fixing, because it is kept for reference only. It has no `!skip` throw. Its per-page callback passes `results` to `SetOcrMarks` before that list is filled, and its own comment says so. None of this reaches the build, so the active branch's failure handling stays the same. I won't reconcile the two paths or move any of the old statistics into the running one. Other files get the same treatment in the same change, and each needs the same care about balanced directives and unchanged `#else` contents.

A test should pin down that behaviour with the symbol undefined is unchanged. Recognition must still report progress per page, return results in page order, list unreadable pages, honour cancellation through `stopped`, and throw on the first problem when skipping is off. A build check should also fail if `UNBUILT` ever becomes defined, since that branch is not meant to compile against the current code.